The group sync code uses misleading local names. A counter called scimGroupedUpdated should read as a count of updated groups. Elsewhere, a loop over contacts uses a variable named u, and a list of unmatched SCIM groups is named as if it held users. The code should be renamed to say what it means, so that readers don't misread what is counted or collected. Behaviour must not change.

In the group reconciliation method, I keep three tallies: adGroupsAdded, scimGroupsRemoved and scimGroupedUpdated. The third is incremented when UpdateScimGroup returns true, and it feeds the "modified" figure in the logger.Info summary. "Grouped" is a typo that breaks the naming pattern of its siblings, so I'm renaming it to scimGroupsUpdated at its declaration, its increment and its use in the log string. The log text itself stays the same.

Along the same lines, the contact loop elsewhere uses u, which suggests users, so I'm changing it to c. The unmatched-groups list is called scimUsersWoAdMatch, which looks like a leftover from user pairing, so it becomes scimGroupsWoAdMatch. All of these are local identifiers, so nothing outside their methods should be affected, and the compiler will flag any reference I miss. No new test is needed. Existing tests of the sync counts and pairings should still pass unchanged.